The management console controllers still import the Translator service contracts from the old Vortal namespaces. The contracts now live under Fenlalio, so these references no longer resolve. The files need to point at the current namespaces so the console builds again against the renamed libraries.

This controller pulls in Vortal.Translator.Services.Contracts and its Operations, Requests and Responses sub-namespaces. The Translator contracts have been moved under the Fenlalio prefix, as other controllers already import Fenlalio.Translator.Services.Contracts. So every type the controller uses from those namespaces stops resolving. The fix is to swap the Vortal prefix for Fenlalio on all four usings and keep the sub-namespace structure as it is. I'm not adding type aliases or a global using shim because the other generated controllers are being updated the same way, and a shim would only hide the rename. I'm leaving the ServiceContracts and DataContracts aliases alone.

I still need to check that Operations, Requests and Responses actually exist under Fenlalio.Translator with the same names. I also need to check that no type now becomes ambiguous with the Fenlalio.CommonLibrary namespaces already imported here. Some of the sibling controllers get the same Vortal-to-Fenlalio change for Translator or ReferenceData, and their unused usings get pruned. The real test is a clean build of the console project.